Sending in a chat breaks when there is no server connection or the server refuses to open a new chat. Typing a message or attaching a file offline in a chat that does not exist yet crashes instead of simply not sending. The typed text should stay in the box so nothing is lost. Setting a chat's expiration does not actually set it, and crashes if the chat is missing. Saving an attachment under a different, shorter name than the one suggested crashes or saves to the wrong folder. The file should go where the user chose.

When a chat has no head yet, the three writers (the question variant using Set_Chat_HeadChq, the plain message writer, and the attachment writer) first ask the server to create one. Set_Chat_HeadChq and Set_Chat_Head return "" when offline or when the server refuses. Each caller then passes that straight to Convert.ToInt32, which throws FormatException on an empty string. So being offline while starting a new conversation crashes the form instead of quietly not sending.

The smallest fix that matches the existing contract is for each writer to check for "" right after creating the head and return early. I do not want to change the helpers to throw or to return a sentinel number. The empty string is already their documented "no" answer, and other callers probably rely on it. Because the writers return before they touch the text box, the message stays where the user typed it. That is the behaviour I want. In the attachment writer the head is created in a one-line if/else, so I put the check after both branches. The chat.id.ToString() branch never yields "", so checking after both is harmless. I will also update the comment at the helper's final return so it no longer warns about the FormatException.

SetChatExpiration with the client/offer/request arguments takes an Expiration value but never uses it. It only looks up the head and re-sends it through Set_Chat_Head, which stamps the read time. A missing head throws NullReferenceException on chat.id_client_question. I will return when Get_Chat_Head gives null. Before the re-send, I will delegate to the existing overload that takes Expiration and the chat, so the value actually gets applied. I still need to confirm that this overload behaves correctly with the connection flag I pass through.

In ChatSaveAsAttachment the folder is derived by chopping the length of the suggested file name (str2) off the end of the chosen path. That only works if the user keeps the suggested name. A shorter name makes Substring go negative and throw, and any rename yields a wrong prefix. Path.GetDirectoryName on the chosen file name gives the folder directly. One difference is that it drops the trailing separator the old slice kept. I need to check that ChatAttachmentS.R combines path1 properly rather than concatenating strings.

Tests should pin down two things. First, with CONNECTED false and a chat whose head does not exist, SendMessage leaves textMessage.Text unchanged and throws nothing. Attaching a file in the same state must also not throw, with the file dialog answered automatically. Second, saving an attachment with a long name, while typing a short different path in the Save As dialog, writes the exact attachment bytes to that path.